Screens that handle purchase results now refer to payment statuses by more specific names such as Success, UserIdNotAuthorized, PaymentOutOfDate, StatusDeclined and TransactionProcessStartFailed. PaymentFlowStatus only knows six coarse values, so those callers do not build. Make these names usable without changing how results are classified.

PaymentFlowStatus has six members: Completed is 0, and Canceled, Failed, RestrictedByServer, RestrictedByClient and CreateTransactionFailed follow implicitly. The piggy bank, daily special offer and spin of fortune screens switch on names the enum lacks. I want every name to be an alias of an existing member, grouped by the coarse outcome it means, such as Cheated and Unverified under RestrictedByServer and Duplicate under CreateTransactionFailed. Then the payment flow still produces the same six values and no mapping has to be written. New distinct values would split the outcomes and need producers that do not exist yet.

I put each alias directly after its target and give it an explicit value. The next member without an initializer then still gets its target's value plus one, so the numbers stay 0 to 5. Any switch that lists two aliases of the same value fails with duplicate case labels. Enum.GetName or ToString may return any name that shares the value, and I have not checked that nothing logs or serializes these statuses by name. A test should pin the six numeric values and the equality of each alias with its target.